The express rating rewrite crashes on several valid requests. It throws a null-reference or index error when a package has no special services, when a shipment is sent as a summary with no user packages, or when a customer's flags string is missing or shorter than four characters. The special "999999999" shipper account also never gets its designated customer record. These requests should rate cleanly, or be rejected with the proper NATB error rather than a crash.

In the constructor, `bh` is tested to decide whether to open the fixed "9999999" customer record, but nothing sets it before that test, so that branch probably never runs. I'll derive it from `request.shipperAccountNumber` equalling "999999999", using the literal's `Equals` so a null account number is simply false. The holdAtLocation loop reads `packages[p].specialServices.Length` with no null check. Folding a null test into the loop condition means a package without services is skipped without adding another nesting level.

The NATB check reads `request.userPackages[0]` unconditionally, which fails for summary requests. I'll take the first package's services when packages exist, else `shipmentSummary.specialServices` when `isSummary()` is true, else null. The existing null guard then skips the loop. Finally, `flags[3]` needs guarding. I'm treating a null or short flags string as "not Y", so NATB is refused with the 508 `RatingException` rather than crashing or being silently allowed. Tests should cover the "999999999" account opening the right customer, a package with null special services, a summary-only request carrying "5000", and a customer with null or three-character flags producing error 508.